The grid control's focused-row notification copies its listener list from an unclearly named `ai`, not from the `FocusRowChanged` event. Subscribers should reliably receive the notification from the event's current listener list, consistently wherever the control raises it.

When the focused row changes, the code copies a delegate into a local (`ev` here, `handler` in the companion file). It null-checks that local and, if a data row exists for `FocusedRowHandle`, invokes it. The copy comes from `ai`. It is unclear what that is, and it is probably not the `FocusRowChanged` event that callers subscribe to. So listeners may be missed, or the code at least cannot be checked by reading it. I will copy `this.FocusRowChanged` into the local in both places. That keeps the existing copy-then-check pattern the comments describe, so an unsubscribe between the check and the call cannot null the delegate. Any other raise sites still need a look.

While here, the default-value path calls `IsEditorValueValid` with `oldStr`, a local that is only ever null. Passing `null` directly says the same thing, and behaviour is unchanged. A test should subscribe to `FocusRowChanged`, move focus to a row with data, and assert the handler fires. It should also cover that moving focus with no subscribers throws nothing.